The equipment candidate code in HeroPlayerActor calls sceneMgr.GetCurrentTurn with bare numbers, 1 and 2, to mean the normal and elite scene types. Readers cannot tell what these arguments stand for, and the calls break silently if the scene-type values ever change. They should refer to the scene types by name.

The code in HeroPlayerActor that builds the candidate list reads the current turn from SceneData twice. It passes 1 into normalTurn and 2 into eliteTurn. Those literals are probably meant to match the scene-type values SceneData already defines as SCENE_TYPE_COMMON and SCENE_TYPE_ELITE. I still need to check that those constants really hold 1 and 2, so behaviour stays exactly the same. If either value differs, the literals were a latent bug, and switching to the constants would change which turn counts feed the equipment lists.

I'm using the existing constants instead of adding a new enum or local constants. That keeps one source of truth inside SceneData and needs no change anywhere else. I should also search the rest of the project for other GetCurrentTurn calls that pass literal types, though that is beyond this fix. A test should pin down that normalTurn and eliteTurn equal the turn counts for the common and elite scene types on a known scene state.